On a new database, or any ledger with no 台幣現金 or 人民幣現金 entries yet, the summary button on the 財務流水帳系統 screen fails instead of showing totals. It should show zero cash totals and zero converted amounts ($0.00 and ￥0.00) so a fresh setup can be used. Ledgers that already have cash rows should show the same figures as today.

The cash-total queries use ROUND(SUM(...) - SUM(...), 2). When no row matches the 銀行 LIKE filter, SUM returns NULL. The row still reads, so dr.Read is true, and dr(...).ToString gives an empty string. Double.Parse then throws on that empty string for both N23 and R24. So the summary breaks before Label150 or Label147 are set. The labels already go through Val for formatting, which hints at the simplest fix. I'll switch the two parse calls to Val, which returns 0 for an empty string. N23 / ER and ER * R24 then give 0 as well. I could instead wrap the SQL in ISNULL, but that means editing two query strings. Val keeps the parsing consistent with the label formatting right below it. Val also stops at the first character it can't read instead of throwing, which is fine for a numeric database value.

The test should first clear every 現金 row and the T9G control rows, press Button9, and check that Label150, Label148, Label147 and Label149 show $0.00, ￥0.00, ￥0.00 and $0.00. Then it should add the data back and check that the existing totals, such as $26,700.00, don't change.